The Pelrebex PortIdentifier still builds its serial port layer with the old BaudRate member name `_115200`. That name no longer matches the renamed BaudRate members used across the equipment code, so the Pelrebex port identification does not build. It should compile again and still open ports at 115200 baud.

CreatePortLayer turns a PortName into a SerialPortLayer at `BaudRate._115200` with a final argument of 1. Other Pelrebex code has moved to a single naming scheme: GenericPelrebex uses `BaudRate.Baud115200` in place of `BAUD_115200`, and PelrebexAtSupervisor uses `Baud115200` in place of `Enhanced`. The underscore form has to follow suit. The fix is to point at `BaudRate.Baud115200` and leave everything else alone. I don't cast a raw number the way IPhone does for 3,000,000, because a named member exists for this speed and reads better. The port name and the final argument of 1 stay as they are.

Alongside this I'm marking PortIdentifier partial, as GenericPelrebex and IPhone now are, so it can be extended from another source file. A test can check that the port layer the default factory creates is set to 115200. The method is excluded from coverage, though, so the compiler is probably the main check here.